The client's member message contracts are out of step with what the server sends. Member identifiers travel as strings on the server side, but several member messages (delete, select update, skill wash and its affirm) still treat `Id` as an unsigned integer. The member update message carries no member payload at all, so the client cannot refresh a member's data. The error message type's `NORMAL_COMMAND` value also does not match the value used for UI messages that carry a `GLOBAL_COMMAND`. Until the contracts line up, these messages decode wrongly or lose data.

These classes are protobuf-net contracts in the `PROTO_MEMBER` namespace. Several member messages declare field 1, `Id`, as `uint` with `DataFormat.TwosComplement`: `TCM_MEMBER_SKILL_WASH_AFFIRM`, `TSM_MEMBER_SELECT_UPDATE` and `TSM_MEMBER_SKILL_WASH`. `TSM_MEMBER_DEL` declares it as a `List<uint>`. A varint on the wire and a length-delimited string are different wire types. If the other side sends string ids, these fields will not carry the value, and the client gets an exception or misread numbers instead. `TSM_MEMBER_UPDATE` has no fields besides the extension object, so a server update message brings nothing the client can use.

The fix is to bring the contracts into line with the string-keyed schema. Each of those `Id` fields becomes `string`, with `DataFormat.Default` and a default of empty string instead of `default(uint)`. The repeated `Id` in `TSM_MEMBER_DEL` becomes `List<string>` and stays read-only with a getter only, as now. `TSM_MEMBER_UPDATE` gets an optional field 1, `Member`, of type `TCltMemberInfo`. I give it a null default, matching the pattern the generator uses for other optional message fields. I could keep `uint` and convert at the edges, but the wire format is what matters, and a converting layer would not fix decoding. The field numbers stay 1 so tag positions match the schema.

`NORMAL_COMMAND` in `ERROR_MESSAGE_TYPE` moves from 0 to 1002. I add a short comment saying this is the type for screen messages (`GameMessageType.Game_UI_Message`) that carry `GLOBAL_COMMAND`. That comment is the only hint of what 1002 means. The enum then has no zero member. proto2 allows that, but anything that defaults an `ERROR_MESSAGE_TYPE` field or variable will hold 0, which is no longer a named value. I need to look at how fields of this enum are declared and defaulted elsewhere in the generated code. If a field carries `DefaultValue(NORMAL_COMMAND)`, the serializer now treats 1002 as the default and will skip writing it.

The changes break callers. Any code that assigns a numeric id to these messages, compares `Id` to integers, or iterates `TSM_MEMBER_DEL.Id` as `uint` will stop compiling. That code needs a look and must switch to string keys, and member lookups probably need string keys as well. Handlers for `TSM_MEMBER_UPDATE` can now read `Member`, but must cope with it being null when the server leaves it out. Code that switches on `ERROR_MESSAGE_TYPE` or on the raw numeric value 0 also needs checking.

Since this file is generated, the matching `.proto` definition should say the same thing. Otherwise the next regeneration will undo these edits. I should confirm the schema source agrees, or update it too.

For tests, I would round-trip each changed message through the protobuf-net serializer with a non-empty string id and check it comes back intact. I would also check that an empty `Id` is omitted and reads back as empty. `TSM_MEMBER_DEL` should keep several string ids in order. `TSM_MEMBER_UPDATE` should serialize a populated `TCltMemberInfo`, and reading it back without a member should give null. One more check: a message whose enum field holds `NORMAL_COMMAND` should decode as 1002 from bytes the server produces.